In Complete Order's print report list, opening several reports one after another goes wrong. Every server report and online form downloads to a file named only after the last segment of its url. For reports served from the same endpoint, that name is the same, so each download overwrites the one before it. An already-open viewer then shows a different report than the one the user tapped. Each report should open in its own file and keep showing its own content after later downloads. Separately, tapping a form while offline should print that form's page filled with its saved values, and that should be covered by a test.

Today `ReportRunner.RunFromUrl` builds the local file name with `Path.GetFileNameWithoutExtension(request.RequestUri.AbsolutePath)`. Server reports are addressed like `/api/report?MobileGuid=...`, so the query is dropped and every such report lands in the same `report.pdf` under `DocumentPaths.Reports`. Online forms go through `OpenReportUrl` too, so they probably collide the same way. The PDF viewer is handed a path. When a second report is downloaded to that path, the first viewer is now backed by the second report's bytes. The current theory test taps one row per run, so it never notices.

I want the file named after what the user tapped. `RunFromUrl` should take the report name and the work order id and write `"{reportName} {id}.pdf"`. Other options are a name built from the query string, such as the `MobileGuid`, or a random temp name. The query is opaque to anyone looking at the file and not every url carries a guid. Random names pile up without bound. A name plus the id is readable and stable, and reopening the same report simply replaces its own file.

That change ripples through the fragment. `OpenReportUrl` needs a name argument. The generic report branch passes `selectedItem`. A form passes `"{formName} Form"`. The inspection path passes `"{name} {selectedItem}"`, so the dialog's choices stay apart from each other. `InspectionListMenu` and `ListClicked` have to carry the report name along for that. When no "Inspection" report exists, the name is null, but then the url is also null and the offline path runs, so the null name is never used. Report names containing characters that are not valid in file names still need a look.

The test should pin down the real failure: several downloads in a row, each checked only after all of them are done. I turn the theory into one `[Fact]` that taps "Termite Graph Form", "Invoice" and "Service Agreement" in sequence. It then opens every outside intent's PDF and expects the three texts in order. For the third report to share the invoice's endpoint, I build a small PDF with PdfPig's `PdfDocumentBuilder` and post it to `/api/report?MobileGuid=sa-5001`. I add that report to work order 5001 through `DownloadManager` and `DatabaseProxy`. A `finally` block removes it again so other tests see the order unchanged. This needs usings for `System.Net.Http`, the PdfPig writer namespaces, `Mobile.Core.DL` and the models' common namespace. It also relies on `Tap` accepting several rows, which probably needs checking in the test host.

I also want the offline form path covered. The test writes a minimal "Termite Graph" template into the device's forms folder via `IPathUtility.GetAbsolutePath(DocumentPaths.Forms, ...)`. It sets `Android.Net.ConnectivityManager.Connected` to false, taps the form, and expects the print output to contain the page text with the saved inspector value, "Tom Tech". Connectivity is restored in `finally`. Alongside this, the app host is set up so that HOME and its Documents folder live inside the app's data directory, not the user's own. The host also gets a `DEVICE_OFFLINE` switch, so the same scenario can be driven from outside.

Cleanup matters in both tests because they share the app instance with the rest of the suite. A leftover report on order 5001 or a device left offline would quietly change what other tests see.